Switching the element mode, for example to Edge mode, changes only the modelling panel. The View, Selection and Geometry menus and the second menu row still show the sections of the previous mode. Users end up looking at vertex commands while working on edges. A mode change should show that mode's menu sections, and the shared selections, such as the loop selections, must stay visible.

Today the CurrentObjectMode setter calls ShowModControl and flags selectionChanged. It never calls SetGUIBaseOnObjectMode_MenuItem, and it never refreshes the bottom bar, so the menus keep whatever mode was current when they were built. The code that builds the second menu row also fills the current mode's list without first filtering the source menus. I want the setter to call SetGUIBaseOnObjectMode_MenuItem(value) and modellingControlBottomBar.SetGUIBaseOnObjectMode(). I also want the builder to call the menu filter before it walks the menus, so the form starts out consistent. That is better than patching each mode's menu handler, because every path that changes the mode goes through the property.

There is one catch in the filter. A section runs until the next header, so the Selection menu's last mode section would swallow the loop selections and inverse selection and hide them. I plan to end a section on the item just before mnuContextualLoopSelectionGap, which means the loop index has to change from foreach to for. The test should switch to Edge mode and check three things: the edge items and mnuInverseSelection are visible, the vertex items are not, and the visible Geometry top-level menu contains "Connect" but not "Vertex Commands n Tools". It should then reset to Object mode.